Double-clicking a detector row and ticking one row then pressing Edit both open Device Settings for one detector, but they go through separate code and may not behave identically. The double-click path builds its own dialog and does its own accept-and-refresh afterwards. Any fix or extension to the Edit path silently misses double-click. Opening a single detector should behave the same whichever way the user reaches it.

Right now the gridDetectors cell double-click handler repeats the setup that btnEdit_Click also performs. It finds the row's index in dtDetectors, sets idetector to 1 and DeviceSettings.bIsCanadian, and picks DeviceSettings9200 or DeviceSettings depending on whether SystemInformation.objFacp is a Facp9200 or Facp9050. Then it shows the dialog, calls AcceptChanges and refreshes the grid. btnEdit_Click gathers the ticked row indices into an ArrayList and runs its own version of the same steps, and it can also handle several rows. So there are two paths for the same dialog, and they can drift apart.

I'll move everything in btnEdit_Click after the index gathering into a private method that takes the ArrayList of indices. The button keeps its empty-selection guard and calls the method only when the list has at least one entry. Double-click passes a one-element list. This reuses the existing single-versus-multiple handling, so I don't need a second helper that works on one int. The doc comment moves to the new method. The double-click handler keeps its negative RowIndex guard and still calls gridDetectors.EndEdit. That call now runs before the dialog is built, rather than after as it does today, so the dialog should see the committed cell values.

A test should check that double-clicking a row and ticking that same row then pressing Edit give the same dialog type and the same saved result. It should also check that a header double-click does nothing, and that Edit with nothing ticked does nothing. Whatever the shared body does after the dialog closes still needs a look, to confirm that a single row ends up accepted and refreshed as the old double-click path did.